The active-profile display goes wrong in two situations. First, when I switch to an adapter that has no DNS server, the DNS label keeps showing the previous adapter's server instead of "none". Second, once groups hold different numbers of profiles, matching the adapter's current configuration against the saved profiles breaks down. A group smaller than the selected one can produce a wrong result, and profiles beyond that count in a larger group are never checked. Each group should be searched over all of its own profiles. "Kein Profil" should appear only when nothing matches.

In NetCon, the DNS label is filled by joining oAdapter.DNSServerSearchOrder and splitting it into dnss. This runs under On Error Resume Next. When the adapter has no DNS servers, the property is DBNull and Join throws. The assignment to dnss is then skipped, so dnss still holds the previous adapter's values and the check on dnss(0) never sees an empty string. The simplest fix is to blank dnss(0) just before the Join. If the Join fails, the existing empty-string branch sets Label8 to "none". If it succeeds, dnss is overwritten anyway. I would rather keep the surrounding error handling as it is than restructure it.

The profile lookup loops every group from 1 to bytAnzahlGruppe and every profile from 1 to bytAnzahlProfil. bytAnzahlProfil is probably the count of the currently selected group, so it only works when every group is exactly that size. In a smaller group, the lookup indexes a profile node that does not exist. Because errors are resumed, a failing comparison in an If condition may fall into the match branch, which would give a false hit. In a larger group, the last profiles are simply never checked. The inner bound should instead be that group's own profile count, read from the same XML path the lookup already walks: the interface entry, then child 1, then the group, then child 1. Reading it inside the loop keeps the count correct per group without adding new state. The secondary DNS stays out of the comparison.

Tests should pin down several cases. Switching to wlan0 must show "none" for DNS. When the selected group has four profiles and another has three, and eth0 matches none of them, the display must say "Kein Profil". When the other group grows to five profiles and eth0's address, mask, gateway and DNS are entered into the fifth, selecting eth0 must report "Neue Gruppe" with "Profil 3".